Spread and master-spread thumbnails in the spreads panel are rendered fresh from the document every time one is refreshed, so nothing is reused. Previews should be reused, and should update only when they have actually gone out of date. Each open document needs its own previews, and they must be released when the panel goes away or the user switches to another document.

Right now the page refreshes a thumbnail by calling RequestThumbnail with the Document. That calls document.GetSpreadThumbnail for the spread index and the master flag, which asks for a new rendering each time. I want a per-document object that holds the document's image caches for spreads, masters and artboards. It would listen to the interop notifications that mark previews stale, such as cache bitmap changes, page structure, transparency and spread dimensions. The view model then pulls its image from that object with GetSpreadImage, and RequestThumbnail takes the cache instead of the Document.

On the page I create the cache lazily in a private ImageCache property. The page's Document changes when the user switches documents, so the getter checks that the cache still belongs to the current Document, disposing the old cache and building a new one if it does not. That avoids hooking into CurrentDocumentChanged separately. Document! is still dereferenced there, as it was before. The page's Dispose(bool) must also dispose the cache. The cache's disposal still needs a look to confirm that it unsubscribes from the interop service, or the old caches will leak handlers. A test should cover three things: a document switch yields a fresh cache, repeated refreshes for the same document reuse the cache, and disposing the page releases it.